Choosing a timed mode such as the shooting mode from the main menu and then pressing PlayPrevious loads the gameplay scene with the open-world city in it. Only the open world should bring the city. Any other mode should get just that mode's world, the same as its own scene, and should log no errors.

Right now BuildGameplay, which builds build index 2 (loaded as "GamePlay" and "OpenWorld"), always calls BuildWorld and then BuildCity. The world's GameController holds every mode's handler, so the scene can host any mode. But the city comes along regardless of GlobalConstant.Mode. When the menu sets shoot mode and PlayPrevious goes through this scene, the city ends up next to the shooting world. The modes' own scenes, indices 4 to 8, hold the world alone. I'll make the city conditional on Mode 6, the open world. That is simpler than building a separate scene per entry path, and it keeps index 2 matching what each mode's own scene holds. I also need to update the doc comments on BuildGameplay and on Scenes to say the city exists only in mode 6.

The test taps BtnShootMode and then PlayPrevious, and hooks Debug.logger before it waits three seconds. It then asserts that World/Shooting/Targets0 is active, that City is gone, and that no log line starts with "Error". That last check matters because code that expects the city might complain when it is missing. I should probably look over the other modes for the same dependency.